When a DomesticAffairsIcon is reused for another unit, it shows stale state from the unit it showed before. Stars from a higher-rarity unit stay lit, and a greyed-out portrait stays grey even when the new unit should not be greyed. Every call to Init should show exactly the new unit's rarity stars and the right portrait colour, whatever the icon displayed earlier.

Init loops over _rarityList and only ever switches star slots on, depending on the unit's rarity. Nothing switches a slot off, so an icon that first showed a rarity 5 unit and then a rarity 2 unit keeps the extra stars. The portrait has the same problem. _leaderCaracter's UITexture is set to Color.gray only when display_flag is "0" and GlayOutFlag is true. No other branch writes the colour, so a grey from an earlier unit sticks. The doc comment and the inline comment openly describe this behaviour.

The simplest fix is to reset state at the top of each path rather than add else branches. Inside the rarity loop I deactivate slot i first, and the existing rarity checks turn it back on as before. Because each slot is reset and re-evaluated in its own iteration, the final state depends only on the current unit. For the portrait, I set the colour to white before the display_flag check, so the grey path is unchanged and every other case ends at white. Both comments need updating to match. A test should call Init twice on one icon, first with high rarity and greyed, then with lower rarity and not greyed, and check the active stars and the colour.